The display enums still carry duplicate alias members kept only so older callers compile. Examples are Navigation, Button and Led on DisplayCapability, and ApplicationPoint and DevicePoint on ProfileTypes. These aliases are being dropped so that each value has one name. The display controls code must keep building and keep mapping work modes and profile types to the same values.

In this control, a switch on WorkMode picks a DisplayCapability. FoldersAndPages and FoldersAndPagesReplace map to Navigation, ButtonAssociation maps to Button, and LedAssociation maps to Led. The profile helper tests supportedType against ProfileTypes.ApplicationPoint and ProfileTypes.DevicePoint to build PointPageSelectionModes. Every one of these is an alias: Navigation = Pages, Button = Buttons, Led = Leds, ApplicationPoint = ApplicationProfile and DevicePoint = DeviceProfile. Once the aliases are gone from the enums, this file stops compiling. I switch each reference to the canonical member. The values are equal, so the behaviour does not change. Only the two profile flags are mapped, as before, and without them the result stays None.

Keeping the aliases as Obsolete members would avoid the churn, but the goal is one name per value. Other callers across the project still use names like eSchedulers or eButtons and need the same fix. A test should pin each WorkMode to its capability and check that the ApplicationProfile and DeviceProfile flags set the ApplicationPoint and DevicePoint selection modes.